On the model settings page, clearing the model list or deleting the selected model leaves the property grid showing a stale or placeholder object instead of emptying it. Importing a settings file that isn't valid JSON overwrites the current model settings before failing. The grid should empty when nothing is selected. A bad import should be refused with its error shown, leaving the current settings untouched.

The selection-changed handler always assigns CrrModel to pgrid.SelectedObject. When lbModelList loses its selection because it was cleared or an item was removed, CrrModel probably falls back to a no-selection placeholder, and the grid shows that object. I need to check the getter to confirm. Changing CrrModel itself could affect other callers, so I'll keep the fix local. If lbModelList.SelectedItem is null, the grid gets null; otherwise it gets CrrModel. A test should select the first model, check the grid holds Global.Models[0], then remove that item and check the grid is null.

The import copies the chosen file over Global.GetModelSettingPath() before LoadModelConfig reads it. That order is required, but it means an invalid file replaces the good one. Before copying, I'll parse the source with LotusAPI.Json.ReadFromFile. If the file doesn't parse, that call probably throws, and the surrounding handler presumably reports the error, though I still need to verify that. Either way, File.Copy never runs and the existing settings stay.